Three XML helper methods misbehave. Parent lookup by several local names gives up after checking only the first name. The string-removal option before re-parsing an element has no effect. The element collector adds the wrong node. Each should return what its arguments request.

In GetParent, the recursive call sits in the mismatch branch of the name check. That check probably runs inside a loop over localNames. So when the direct parent fails to match the first name, the method climbs straight away and never tests the other names against this parent. The fix removes that early return. After every name has been tried, and only if element.Parent is not null, the method recurses. Once the parent is null it still returns null. A test should cover a parent that matches only the second name, and an ancestor found two levels up.

In the parsing helper, s.RemoveEx(stringToRemove) discards its result, since strings are immutable, so the result has to be assigned back to s.

In the collector, the branch guarded by ok adds xe. The candidate being examined there is probably xk, so the branch should add xk. A test should check which nodes end up in the returned list.